Scripts run by the Python 3 host must be able to import modules kept in the device's own folder, not only packages installed from wheels in the python folder. The host test only exercises a wheel import today, so nothing confirms that device-folder modules resolve. Device scripts routinely split helpers into sibling files, and a silent regression there would break them.

Serve builds a temporary root containing a python folder with one pure-Python wheel exposing tpmod.VALUE = 40. It creates an empty device folder through Folder(root, "device") and starts the host on a fresh pipe. The exec-then-eval test imports tpmod, computes VALUE + 1, and expects pickle protocol 2 bytes for 42 back from "x + 1". So the device folder is handed to the host but never used. Whether it actually lands on sys.path, probably the intent, is never checked. I want Serve to drop a small devmod.py holding OFFSET = 1 into the device folder before starting the host. The exec step then imports both modules and adds the two constants.

Choosing OFFSET = 1 keeps x at 41 and the eval result at 42, so the existing pickled-byte assertion (PROTO 2, BININT1 42, STOP) stays valid unchanged. If the device module fails to import, the exec fails and no 42 comes back. Folder already creates and returns the directory, so I call it while writing the file and pass the plain combined path to Start. Importing both modules in one statement also shows that wheel and device paths work together rather than one shadowing the other. The Serve comment should say the device folder now holds a module.